The object-spawning component no longer builds: it refers to enum members that do not match the current mode and task enums. The move-mode branches, the collect-mode order check and the stolen-object prefab switch are all affected. I want these references to point at the right members so the project compiles again and each mode still spawns its item, point or book prefab as before.

GameComponentCreateObj branches on Data.MoveType, Data.TaskType and Data.ObjType, but the members it names are out of step with the enums elsewhere. It checks E_MoveModeType.TALK, while ModeMove is moving to E_MoveModeType.GAIN, which is probably the real member. It compares the collect task against E_CollectModeType.Order, but Order belongs to E_TaskType, which is gaining TransSinglePost and Order next to Main and Side. It switches on E_StolenObjType.Square even though that case loads the "Mode/Stolen/Objs/Book" prefab, so Book is probably the intended member. Renaming the enums to fit this file would only break the other callers, so I fix the references instead.

The GAIN branch matters in two places: the MoveNum-based NPC and point logic, and the single-element Objs setup whose null entry ResetObjs has to tolerate. Both must switch together or they will disagree. Other files are being aligned to E_TaskType.Main in the same way, and I still need to check that Data.TaskType really is typed as E_TaskType. A test should confirm that a gain move mode creates one object, that an Order collect task creates lenNum objects, and that the stolen mode loads the Book prefab.